Redundant casts are spread across the UI view scripts. They clutter the code and hide the types that are actually involved. Examples are `as GameObject` on `Instantiate` results, `as Transform` on `Find` results, and `as FUIButton` on button fields in the cloth evolution view. The goal is to remove these no-op casts everywhere without changing any runtime behaviour, so the code reads plainly and the compiler's redundancy warnings go quiet.

In `ClothEvolutionView`, the one-key-save check reads `ClothModel.Inst.oneKeySavePath` from `PlayerPrefs`. It then toggles `autoevolutionBtn` and repositions it and `evolutionBtn`, and each access is wrapped in `(... as FUIButton)`. The item loop also writes `GameObject.Instantiate(mItem) as GameObject`. Since `mItem` is already a GameObject, the generic `Instantiate<T>` overload returns a GameObject directly, so that cast does nothing. The `as FUIButton` casts only use `gameObject` and `transform`, which every Component has. Those two fields are probably already typed as `FUIButton` or some other Component, though I should check their declarations. If a field turned out to be a base type that isn't a Component, dropping the cast would not compile.

One subtlety matters here. An `as` cast returns null on a type mismatch. That would have turned into a null dereference at that point, while without the cast the access would succeed, so removing it changes no observable path only if no mismatch can occur. The same cleanup repeats elsewhere. Examples are `Transform.Find` already returning Transform, the `(GameObject)` cast on Instantiate, `msg.getValue` presumably already returning ErlType, and a `(double)` cast that is unneeded because dividing by `2.00` already promotes to double. No test is needed beyond compiling cleanly and checking that button layout and item grids look the same.